The blue starfish's young (Enemy_LanHaiXing_Child) spawn with no record of the enemy that created them. Their brain only swims toward the hero. Each young should hold a reference to its mother, so behaviours that involve the parent can use it.

The young's FSM today has only a "Swim" state. It reads the hero direction into `dir`, rotates the Model toward it, reads the model's right vector into `heading`, and accelerates along that. Nothing records who spawned the creature. The FSM also has no variable a later action could use to refer to the parent. I want an entry step that runs once at birth and then hands off to swimming. The plan is a "Born" state using `ActionGetCreateOwner` to store the owner into a new `FsmGameObject` named "Mother". A FINISHED transition then goes into "Swim". Resolving the owner at birth is the reliable moment, because the creation link is fresh. Looking it up each frame inside Swim would be wasteful. I still need to check that `ActionGetCreateOwner` finishes on its own so FINISHED fires, and that the first added state becomes the start state.

A test should meet the LanHaiXing mother and wait until a child clone exists. After a short wait it should assert that the child brain's "Mother" variable is the same GameObject as the mother, and that no errors were logged.